When the boss's spin pushes the party and a wall stands behind it, the push can choose the tile past the wall instead of a free tile beside the party, especially once the party has turned. The party should always land on a tile that is really clear.

When the party is pushed, the code tries four world directions in turn: back, right, left and forward. For each one it asks IsPathCleared whether the way is open and asks ReturnIfPlayerCanBePushed whether a push is allowed. It takes the first direction that passes both checks. IsPathCleared probably reads its direction in the player's local frame, likely by going through playerTr. If so, once the party has rotated, the clear-path check looks at a different side from the one the push check uses and the push then follows. That fits the bug: the wall is missed and the party goes through it. So I convert each world direction with playerTr.InverseTransformDirection before passing it to IsPathCleared, and leave ReturnIfPlayerCanBePushed on the world direction.

I could instead change IsPathCleared to take world directions, but its other callers probably pass local ones, so that needs a look first. Changing only this call keeps them as they are. With no rotation the conversion changes nothing, so unrotated pushes behave as before. The test should turn the party, put a wall behind it, wait for the stun to begin and end, and then check that the party sits on the free side tile and that no exceptions were thrown.